On the MeetMe contact list, if I edit a contact's notes, save (the "updated" message appears), then pick another contact and come back, the old notes show again. The server has the new text, but the list does not. After saving, the list should show the saved notes until it is reloaded. I also want it covered that deleting one contact leaves the others in the list. And I want it covered that saving a scan of an unknown code reports the save error and then leaves me on the data page with no alerts left open.

When the update request for notes gets an exact "OK" reply, the contact page shows the CnUpdOk alert and clears the dirty flag. It never writes TxNotes.Text back into the matching entry of AllContacts. The in-memory list therefore keeps the notes it loaded. Picking another row and then the edited one again fills TxNotes from that stale entry. The fix is to set AllContacts.ElementAt(index).xNotes to the saved text in the "OK" branch, before the alert. I could reload the whole list from the server after each save instead. But the list already holds the row, and a reload costs another request that can itself fail. Any reply other than "OK" should leave the entry untouched, because those edits stay marked unsaved. While in that file I also want the list loader's catch to cover timeouts and replies that are not XML, not only HttpRequestException. Those cases should then get the CnNoList alert too.

The existing list test signs in with a single contact, Marco Rossi. It cannot show the bug, because showing it needs a second row to switch to. The unsaved-notes test already seeds a second saved contact, Sofia Lindqvist, with an inline lambda. I'll lift that lambda into a static SofiaSaved helper and pass it to Start in both tests.

With two contacts, the list test should expect both names. After the save it should pick row 2 and then row 1, and check that TxNotes reads "Slides sent". The delete part changes too. Once Marco is removed, the list should still hold Sofia alone. The server's contact list will no longer be "NODATA", so the right check is that it does not contain "Marco".

In the scan test I'll add an unknown code case: scan 9999, type a note and save. The test should expect the ContactSError error, then answer no. The page should stay on MMDataPage with Forms.Alerts empty, so that no second alert stays queued behind the first. Other tests cover the list-loading failures and the missing-section link separately. The list-loading ones use a test-server replacement that answers every request with fixed text.